On the enhancement fusion screen, once a base character is chosen and the player is picking materials, characters that cannot be used as material (ones in a party or locked) look the same as usable ones. They should appear dimmed while materials are being chosen. The base-choice dimming, where a fully enhanced character is dimmed, should come back when the player returns to choosing the base.

The icon controller already has a SetAdditional hook that takes a subscription factory, and it already tracks `_isInParty`, `UserEquipCharacter.Lock`, and a `CanvasGroup`. The icon manager exposes `IsFixedBaseCharacter`, which flips when the base is fixed or released. Today nothing ties that phase change to the icon's alpha, so the icon keeps whatever alpha it got for base selection. I'll add a method that takes a snapshot of `CanvasGroup.alpha` at setup time as the base-choice alpha. It then subscribes to `IsFixedBaseCharacter`. When the base is fixed, the icon goes to 0.5 if it is in a party or locked, and to 1 otherwise. When the base is released, the icon restores the snapshot.

The snapshot is only correct if the base-choice alpha is already applied before this is called. The caller's ordering still needs a look. Icons with a null `UserEquipCharacter` count as not blocked. I'm putting this on the controller rather than in an extension, because it reads the private `_isInParty`. A test should flip the fixed flag both ways and check the alpha values for a party member, a locked character, a free character, and a character that was already dimmed.